The remote-policy parsing code uses opaque local names for the pieces it splits out of the server string: a1 through a5, tai7 and tai8. A reader cannot tell which field is the privacy switch, which is the policy switch, which are the timing values and which are the two image links without counting positions in the pipe-separated data. Maintainers want these locals named after what they hold, so the parsing and the on/off checks can be read and changed without confusion. Behaviour must stay exactly the same.

The method splits the server data on "|" and splits chosen entries on "=". Entry 0 feeds the privacy-button switch (BtPrivacyShow). Entry 1 feeds the policy switch (PolicyShow). Entries 2, 3 and 4 go through int.Parse into caseToUse, loadTime and showTime. Entries 7 and 8 are passed to LoadXmlImage.ParseDataServer on the "LoadAdsApp" object, with entry 8 as the first argument and entry 7 as the second. The arrays holding these pairs are called a1–a5 and tai7/tai8. The commented-out placeholder lines "a3;// caseUse" and so on show that someone already needed side notes to remember what each one meant.

I'm renaming only, and matching each name to its use: privacyPair and policyPair for the two switches, caseToUsePair, loadTimePair and showTimePair for the numeric fields, and linkBanner and linkImage for entries 7 and 8. The names for 7 and 8 have to keep the argument order correct, so linkImage[1] still goes first and linkBanner[1] second. I'm leaving the commented placeholder lines in place, updated to the new names. I could delete them, but keeping them means this change touches names and nothing else. I'm also not putting the split logic into a helper or adding named indexes, because that would change the structure, and this task only asks for readable names.

Behaviour is meant to stay identical, so the known quirks stay as they are. int.Parse still throws on non-numeric text and leaves any later fields unset. The switches still turn on only for the exact, case-sensitive "on". There is still no bounds check on the array indexes. I'm not fixing any of these here. The ControlHelp tween code is getting the same kind of rename, sxt to parms, in the same pass, so the two files stay consistent.

A test is not strictly needed for a rename, but a simple characterization test would make sure nothing shifted. It would feed a well-formed pipe string and check that BtPrivacyShow, PolicyShow, caseToUse, loadTime and showTime come out as before. It would also check that ParseDataServer receives entry 8's value first and entry 7's second.